When an unpaid user opens the media player for a book whose IdBook matches no entry in the main screen's book list, the player fails on setup. An out-of-range index error is the likely cause. It should start anyway and leave jeldsBook unset, rather than breaking the screen.

Right now, when IdBook is positive and the user has not paid (khardiarishode is false), tempid comes from FindIndex over GameManager.instance.mainscreen.books. If no book has that bookId, FindIndex returns -1. That -1 then goes straight into the list indexer, which throws. For paid users, or when IdBook is not positive, tempid keeps its inspector value, which defaults to 0.

The smallest fix is to read books[tempid] only when tempid is not negative, and otherwise leave jeldsBook unset. I'll note that in the comment. I'm not falling back to book 0, because that would quietly show the wrong book. Anything that reads jeldsBook later probably needs a look for the unset case. A negative inspector value is also skipped now. A tempid past the end of the list is still not guarded. A test should check that an unknown IdBook for an unpaid user gives no exception and an unset jeldsBook, and that a known IdBook still picks the matching book.